The tab pages in the meter settings form have meaningless designer names like tabPage4, gunTab, userTab, otherTab, bagTab and viewTab. Nobody can tell from the code which tab is which. They should be renamed to say what each tab holds, without changing how the form behaves.

When a channel is set to a user table or poly, the code puts tabPageTableAndPoly back just before tabPage4. It uses TabPages.Insert with the index of tabPage4 because Mono's TabPages[i] setter drops pages when the later ones are moved. Since tabPage4 is being renamed to tabPageAnalogOutputs, this lookup has to use the new field. Otherwise it no longer compiles, or IndexOf finds nothing. The comment also names the tab and needs the same update. I keep Insert as it is; only the name changes, not the way the page is placed.

The limit-check handlers set ImageIndex on the five tabs being renamed, so they need the same rename. The test that asserts the table and poly tab sits one index before the analog outputs tab also needs it. The test should still check the page's position and that the other pages keep their order. The test that reads ImageIndex after a limit error should fetch the tab by its new name. Any leftover uses of the old names, probably in the designer file, still need a look.